When a double-face attachment (the bay-window "biHe" object) is dragged along a wall that runs on in a straight line into only one neighbouring wall, the drag limits are worked out on the wrong side. The object can stop short, or it can run past the end it should stop at. It should follow the drag along the in-line neighbour and stay within that neighbour's far end.

In the double-face drag code, the minimum limit `dragDoubleFaceMinV3` is pushed out to `wallFace_next.EndingPoint` when `wallFace.lastWallIsInLine()` holds. The maximum limit `dragDoubleFaceMaxV3` is pushed out to `wallFace_last.StartingPoint` when `nextWallIsInLine()` holds. Each extension is gated on the in-line test for the other neighbour. As the comment says, the face wall maps its limits the reverse of the back wall. When both neighbours are in line, or neither is, the pairing makes no difference. When exactly one is in line, the wrong limit gets widened. My fix is to swap the two predicates so each limit checks the neighbour whose endpoint it uses. I'd rather do that than swap the endpoints, because the endpoint mapping is the part the comment explains. Flipping it would probably break the case where both neighbours are in line.

For the test, I build a precise design whose room turns at the entrance door's left end, so the door's wall runs on in line only into the wall before it. I place a bay window at (0, -300) and drag it step by step to (100, -300). The test then checks that the single attachment's face wall midpoint ends at (100, 0, -300), which shows the drag followed along the in-line wall.